When the user edits the search or changes dates from the search results screen, the flow value passed to the search summary does not match the flow values the other search wizard screens expect. Changing dates should open the summary in the ChangeDates flow, and any other edit should open it in the Edit flow. The second-search rate prompt should also follow the rate service's own timing instead of a five-day minimum set by this screen.

Today, the edit-search action builds the search summary parameter with ResetSearchWizard set to false. It maps an incoming ChangeDates flow to FlowType.ResultsChangeSearch and every other flow to FlowType.ResultsEditSearch. The search form screens branch on the shared flow values. The dates screen, for example, picks ChangeDatesBehaviour for ChangeDates and RegularBehaviour for Regular, and treats anything else as an edit from the summary. The summary's location navigation uses ChangeDates, EmptyFlight and Edit. The results-specific values fall outside that set, so I pass ChangeDates through unchanged and map everything else to Edit. Adding more branches for the results-only values would spread a second vocabulary across every wizard screen. The enum is being reworked alongside this, with New becoming Regular, and the results-only members probably go away with it. I still need to check other code for references to them. I also drop the imports this file no longer uses.

The rate prompt currently calls RateAppIfNeeded with Performed2ndSearch and minDaysSinceLastRateDialog set to 5. I drop that argument so the service applies its own default, and I reword the comment so it no longer mentions five days. The guard that returns early when IsEmptyState is true or results were not shown before stays, and so does the try/catch that logs errors. Tests should check that the summary receives ChangeDates when the input flow is ChangeDates and Edit for any other input flow, with ResetSearchWizard false. They should also check that the rate call happens only after results were shown before and outside the empty state, and that no day minimum is passed.